Pressing the device's back key in the menu does nothing. Players expect it to leave the current screen the same way the on-screen escape button does. Also, when an ad is shown after its delayed trigger, the ad-shown state is never recorded, so click statistics miss it.

In MenuController's update, the branch that runs when no menu animation is active only reacts to clicks and touches on buttons. A hardware back key, which Unity reports as KeyCode.Escape, falls through untouched. The simplest fix is to catch Input.GetKeyDown(KeyCode.Escape) as a further else-if in that same branch and send it to ProceedMenuButton("ButtonEscape"). That reuses the existing escape logic, including its click sound and vibration, instead of adding a second navigation path. Because the check sits outside the animation branch, a back press during a transition is ignored rather than stacked up.

Separately, the delayed-ad path clears isAdTriggered and calls adsTools.DisplayAd() but never sets isAdShown, so the next click's statistics don't know an ad appeared. I set it right after the display call. A test should press back on each screen and expect MainMenu, the same as clicking ButtonEscape.